In the player's project list, opening a project's details lets the project's maker edit its title and description, as if they were in the capture app. The player list is meant to be view only: the title should not be an editable field, and typing in the description box should not change the stored project. It should still be possible to edit these details where a list allows editing.

Right now the details view gates editing on one thing only, holo.isCurrentUserAllowedToEditProperties(). addInputFieldOnToolbar attaches an InputField to the title text when that returns true. onDescriptionChanged writes holo.description and sets the status to TOUR_STATUS_INIT under the same condition, as long as the text really changed. That check is about the user, not about where the view is showing. So in the player list, a project the maker created on this device turns into editable UI. The controller already has allowEditProject(), which probably tells the lists apart. Each gate should also require controller.allowEditProject(), so the rights of the user and the list both have to allow the edit. I am not hiding the description field: the test still finds an input it can type into. The guard on the write path keeps the stored value unchanged.

Because inputFieldGO is now only set when both conditions hold, the title restore near the top that checks inputFieldGO != null keeps working unchanged. Only its comment needs updating, as does the doc comment on onDescriptionChanged. I should still check that allowEditProject returns false for HoloPlayerListStart. A test should open a fresh local project in the player list, confirm there is no title input showing "new project", type into the description input, and assert that the stored description stays null.